The purchase helpers in ConsumeItemUtil expect UIManager to provide a touch guard, a base canvas, a front UI layer and a way to ask whether the manager exists yet. UIManager has none of these, so the purchase flow cannot build or block touches during a purchase.

Today UIManager only has a handful of members, such as CheckSuccessOfIllegalSubmit, and ConsumeItemUtil cannot compile against it. EnableTouch and DisableTouch first call UIManager.IsCreated(), then read Instance.TouchGuard and call SetIsActive. The effect call needs a LayerType with UI_FRONT. So I am adding a static IsCreated that checks the instance field without creating the manager, because ConsumeItemUtil's comments rely on a missing manager leaving bTouch false so that a later call retries. I am also adding a nested TouchGuardObject that holds a plain IsActive flag, a LayerType enum and a BaseCanvas that is built on first access. I am keeping the guard on UIManager, not as a flag inside ConsumeItemUtil, because the callers already reach it through the manager.

TouchGuard starts non-null, so the null checks in the callers mainly protect the case where the manager does not exist yet. BaseCanvas uses Unity's null comparison, so a destroyed canvas is probably rebuilt the next time it is asked for. Tests should pin down four things: IsCreated is false before an instance exists, DisableTouch sets IsActive to true, EnableTouch sets it to false, and BaseCanvas returns the same object on repeated calls. I still need to confirm that a public Instance accessor exists.